The print code master is still written against the old printer interface. It types its printer as ICardPrinter and reads ResponseLevel and Code from responses. The card printer library has moved to a CardPrinter type whose responses report errors and device status differently, so this code needs to build and work against it. In particular, connect and status failures must still be caught, and the printer's real status must still be logged.

Right now the field _printer is declared as ICardPrinter. The connect step counts a response as failed when its Level equals ResponseLevel.ERROR. The status step does the same test and logs status.Code together with status.Message. In the library, responses are now built from a ResponseKind, and GetResponse gives a zero code ResponseKind.Info instead of Success. They also carry a DeviceStatus value. Comparing against a level enum is therefore the wrong check, and Code is no longer what describes the printer's state.

So I retype the field as CardPrinter and ask each response directly through IsError(). Checking one specific kind would miss other error kinds, and the new Info-for-success mapping would break any test for Success. The log lines will print status.DeviceStatus in place of Code.

The control flow stays the same. A failed connect still writes PrinterSessionError. A failed status still returns PrinterOffline without writing a status file. Other uses of _printer in this class, and the other callers of the old interface, still need checking.

A test should pin down three cases. A zero response code must not count as an error. A non-zero code must cause the early return. A status carrying error flags must give PrinterOffline.